The place-search form's filter building no longer matches the database enum: it still uses `eDBMS` member names such as `MSSQLServer` and `OLE_DB`. The rest of the project refers to `eSQLServer` and `eAccess`. The form should build again against the current enum. SQL Server and Access filters should keep their existing behaviour: case-insensitive text matching, and brackets stripped for Access. Other databases keep plain LIKE matching.

In `frmSearchOrte`, three `Select Case _App.Database.DBMS` blocks choose the SQL dialect. Two of them build the text filter. For `MSSQLServer` and `OLE_DB` they wrap both the column and the search text in `UPPER(...)` with a LIKE, and every other DBMS gets a plain LIKE. The third block strips every `[` and `]` from the WHERE clause, but only for `OLE_DB`. Other files now switch on `eAccess`, `eSQLServer` and `eOracle`, so the old names here probably no longer resolve. I rename them to match. `MSSQLServer` becomes `eSQLServer`, and `OLE_DB` becomes `eAccess`, the value that now marks the OLE DB/Access path. I keep the structure as it is and do not rework the dialect branching, because this is a renaming and the quoting and bracket logic stays the same.

The mapping from `OLE_DB` to `eAccess` is the one choice that needs care. If `OLE_DB` covered more than Access before, those connections would now fall into `Case Else` and lose both the upper-casing and the bracket stripping, so that still needs a look. The nearby comments still say "OLE DB". A test should check three things. On SQL Server and Access the filter is case-insensitive and doubles single quotes. On Access no brackets remain in the WHERE clause. Any other DBMS gets the bracketed plain LIKE.